The analytics helper class and its event enum carry placeholder names, GH_XXXXXXXX and emXXXType, that say nothing about what they do. The same goes for GH_RandomWTF, the scene object that tweens the upcoming drop type's icon. Call sites in Net_Response and elsewhere are hard to read and search. We want meaningful names for these, with behaviour unchanged.

Net_Response calls GH_XXXXXXXX.PostErrBoxLog on the error and empty-message paths and GH_XXXXXXXX.Post with emXXXType.WebErr and emXXXType.LoginSuc. The class clearly records logging events. Post currently does nothing, and it also has PostErrBoxLog plus loading and main-scene timers. So GH_EventLog and emEventLogType describe it honestly. GH_RandomWTF is only used by the drop driver, which reads its position and previews mNextTypePre via DoMove, so GH_NextTypePreview fits it. This is a pure rename. Argument lists, the (int)deltaTime casts, the 0 and 1 error codes and the enum member names all stay exactly as they are. No call should change meaning.

I could have added aliases or wrapper classes under the new names and left the old ones in place. That would keep two names alive for the same thing, which is the confusion I'm trying to remove. Instead I rename the class and enum files and update every caller at once: Net_Response, GH_LoginScreen, GH_GameStageDropDriver and GH_PanelNetRetry. GH_NextTypePreview is a MonoBehaviour. Unity ties the script asset to its file, so the file must be renamed to match the class. The scene component reference should probably survive if the asset's meta GUID moves with it, but that still needs a check in the scene. There's no behaviour to test beyond a clean build with no leftover references to the old names. A quick play-through should confirm the preview icon still tweens and login still proceeds.